The remote fitting service no longer matches the shared fitting-cloud contracts it now relies on. The enum member names it uses for the phone's operating system and for the patient's answer to a confirmation request are out of date, so the project does not build. The service needs to use the shared names so it builds and the fitting cloud gets the answers it expects.

The service builds a Tuple<AppOperatingSystem, int> from the current platform. It reports iOS on iOS and Android on any other platform, together with the minimum OS version from the configuration service. In OnCxxConfirmationRequest, the alert callback turns the patient's choice into a ConfirmationResult. Both places refer to member names that the shared contracts do not use. ConfirmationResult now lives in the shared contracts namespace with the members Undefined, Confirmed and Cancel, so the old Confirm member no longer resolves. AppOperatingSystem is probably spelled iOS wherever it is now defined, and I still need to check that definition.

I could add alias members to the enums so the old names keep working. That would leave two names for one value in a contract the hub and the phone share, so I will use the contract names instead. Cancel keeps its name. The logic stays the same. The callback still sets isConfirmed and confirmResult, and a late answer after a timeout still completes the task. I should look for other uses of the old names in other files. Because the answer DTO carries the enum as a value, I also want to confirm that Confirmed serializes to the value the hub expects. A test with the fake hub should pin down two things: accepting sends Confirmed and declining sends Cancel, and the OS tuple reports iOS only on iOS.